The monitor's data model has been reworked and its members renamed: signal source references, station/PLC addressing, the data logger identifier, trigger settings and signal selection indices now have new names. The code that builds per-drive data logger configurations, OPC item strings and PLC strings still uses the old names, so the project no longer builds. It needs to work against the reworked model with exactly the same behaviour: the same grouping of signals per drive, the same record types and IDs, and the same commands and configuration sent to each data logger.

Right now the setup routine walks `_model.Signals` and, for each signal that has a parameter or a variable behind it, collects the station number into `IdList` and the PLC number into `SubIdList`. It keys everything by a "station_PLC" string in `Pname`. It then builds a `DataLoggerSignal` per signal: type 1 with an ID of 256 times `Group` plus `Index` for parameters, and type 2 with `Area` shifted left 24 plus `Offset` for variables. It also builds the "station/PLC" OPC access strings, and finally ends, re-arms and writes the configuration on each drive's data logger under the model's data logger name. All of this reads `Sig.Parameter`, `Sig.Variable`, `NumberStation`, `NumberPLC` and `_model.DataloggerName`, which the reworked model no longer exposes under those names.

The model now calls the parameter reference `ParameterDto` and the application variable reference `AppParameterDto`. The station number is now `Channel`, the PLC number `DriveNode`, and the logger identifier `LoggerId`. Neighbouring presenter code is moving the same way: trigger start/stop conditions live under `MonitorSettings`, the various selection indices collapse into `SelectedSignal`, and the signal buffer and alignment fields get new names. This routine has to follow so the whole library compiles against one consistent model.

I keep this to a straight rename and nothing more. I could reshape the logic while I'm here, since the two branches that fill `IdList` and `SubIdList` are identical and could be merged. But that is a separate cleanup. It would make the rename harder to review, and the goal is that nothing observable changes. So the precedence stays: a signal with `ParameterDto` set is treated as a parameter even if `AppParameterDto` is also set. A signal with neither still falls through to the existing else branch. The ID arithmetic, `DataFormat` of 8, and the `_MAXQ_{Group}_{Index}` suffix stay exactly as they are. The variable's `Area`, `Offset` and `OpcAddress` are read from `AppParameterDto` in the same places.

One thing to watch is that this method already has a local named `Channel`, the per-drive counter taken from `DataloggerChannels[Pname]` and incremented afterwards. The new signal property is also called `Channel`. Since I always reach it through the signal (`Sig.Channel`, `_model.Signals[i].Channel`), it does not collide with the local, but I must not write a bare `Channel` where I mean the signal's station. Likewise, the later loop over configurations uses locals `NumberStation` and `NumberPLC` when calling `OPCServer.GetDrive`. Those are locals, not model members, so they stay as they are. Only the `DataloggerName` uses in that loop become `LoggerId`, in `ReadDataLoggerProperties`, both `WriteDataLoggerCommand` calls, and `WriteDataLoggerConfiguration`.

Beyond this file, every other consumer of the old member names has to be moved in step: the presenters touching selection, trigger settings, the display buffer and alignment, plus anything in the model itself. I still need to look for remaining references, including designer or serialisation code. If saved monitor settings are persisted with the old property names, loading them may need attention too.

A test should pin down the mapping. For a model holding one parameter signal and one application-variable signal on different channel/drive pairs, `RecordArray` should carry type 1 with ID 256*Group+Index and type 2 with ID (Area<<24)+Offset. The configurations should be keyed "Channel_DriveNode". `PLCStrings` should read "Channel/DriveNode". A fake data logger should see `End`, then `ReadyToStart`, then the configuration write, all with the model's `LoggerId`.